The SharePoint list import action fetches its connector without a type, so it has no compile-time check that the connector is a SharePoint one. The SharePoint driver helpers are also being reorganized. The action should get a typed connector and build its options from the options type's new location.

Right now the action calls ctx.RequireConnector(action) with no type argument. It then builds SharePointListImportDriverOptions from the Morph.DataDrivers.SharePoint namespace and passes the connector to SharePointListDriver. The SharePoint driver code is being restructured. SharePointAuthenticator becomes partial, and its static TestConnectionAsync moves out of that part of the class. Along with that, the options type probably moves under SharePointHelpers as a nested type, so this reference has to follow it. I will also switch to the generic RequireConnector<SharePointDataConnector>. The driver then receives the concrete connector type, and a mismatch is caught when the connector is resolved instead of somewhere later.

I will keep the order that the comment depends on: the connector is resolved before any options object or driver is built. The synchronous wrapping of the async load stays as it is. Other callers of the old options path and of TestConnectionAsync probably need the same updates, and that still needs a check. A test should show two things. Resolving a non-SharePoint connector has to fail before any driver is constructed. A valid SharePoint connector has to still produce the fields.